The conversion leaves things behind and sets up the documents share too broadly. A data reader used to look up a primary key is never closed, so its connection stays busy. The AO2012_Docs share gives Everyone full control, where read, write and delete for Authenticated Users is wanted. When no mapping for the documents folder is found, the returned path probably comes back empty instead of as a usable path. Each of these should be corrected.

The key lookup reads `dr[3]` into `pk` and returns without closing `dr`. That holds the reader, and with it the connection, until garbage collection, which can keep the database in use for later steps. I will close the reader right after reading. A using block would be tidier, but an explicit `dr.Close()` fits how the file is written. In `ff_ShareFolder`, `fp_SetSharedFolderPermissions` is passed "EVERYONE", and the Win32_Ace gets access mask 2032127, full control. I will change the trustee to "Authenticated Users" and the mask to 1245631, the Change level. Users then keep read, write and delete but no longer get permission changes. The inherit flags and the AccessAllowed type stay as they are. I also still need to check that the trustee name resolves on non-English Windows.

In the function that shares the docs folder, the fall-through after the mapping loop returns `sRemoteName`. This is probably empty when nothing matched, although the loop itself returns `sRemoteName` on a match. I will return `localFolderName` instead, the result of `ConvertLocalFolderPathToIPBasedUNCPath`. The comment there says this lookup returns "" when no share is found, which would make the fallback empty too. So I will check the lookup and reword the comment to say it gives back the local path unchanged. Tests should cover the unmatched-path fallback and a conversion run whose source database can be dropped afterward.